Each repaint of a colour item in the colour picker creates a new GDI+ brush for the swatch and never releases it. Over many repaints the drawing resources keep piling up. Painting should free each brush once it is used, so that repainting the list no longer leaks.

Right now the item-drawing routine fills the colour swatch with a SolidBrush it builds inline from oItem.Color. It passes the brush straight to FillRectangle and never keeps a reference to it. The brush holds a native GDI+ handle, so it is only freed when the finalizer runs. This code runs on every paint of every item, so the handles build up. The outline is drawn with Pens.Black, a shared stock pen, and that must not be disposed.

I'm wrapping the brush in a using block around the single FillRectangle call. That matches how I'm handling the same inline brush and pen pattern in the other painting code. A cached per-item brush would also work, but the colour changes from item to item and the brush is cheap to create, so a scoped brush is simpler. Drawing output stays exactly the same, including the Height - 1 outline. A test can't easily see the pixels change; at most it can check that GDI handle counts stay flat across repeated repaints.